Renaming or deleting a playlist group through the database helper leaves nested groups in a broken state. A rename does not carry subgroups over to the new name, and a delete drops the group's playlists to the top level while its subgroups keep pointing at a group that no longer exists. Renaming should keep subgroups under the renamed group. Deleting should move the group's contents, in their order, to the end of its parent. This should hold for every caller, not only the view model.

Today `RenamePlaylistGroup` renames the group and repoints its playlists to the trimmed new name, but it never touches `ParentGroupName` on child groups. The view model fills that gap by opening its own `DatabaseContext` after the call and setting children to `newName` untrimmed. So a name with stray spaces leaves the children attached to a name that matches nothing. `DeletePlaylistGroup` removes the group and sets its playlists' `GroupName` to null, which sends them to the root even when the group was nested. It also ignores child groups completely. `DeleteGroupAsync` in the view model has the correct logic, but any other caller of the helper gets the wrong result. I am moving both behaviours into the helper, on the same `MyDb` context and inside the same `SaveChangesAsync`, and the view model will only delegate to it. It then no longer needs its own context, its `EnsurePlaylistGroupTables` call, or the EF Core using. I still need to check that the helper sets up the tables itself.

On delete, I treat a blank `ParentGroupName` as null. The starting slot is one past the highest `SortOrder` among the parent's other groups and its playlists, or 1 if the parent is empty. Child groups and playlists go into one list, are sorted by their old `SortOrder`, and get consecutive slots. Because `OrderBy` is stable, a tie puts the group before the playlist. Tests should cover a delete at root level and a nested delete, the interleaved ordering, placement after existing siblings, and a rename with surrounding whitespace that keeps the children attached.